Position.Equals treats two positions as different when both have a null description. It also treats a null description as different from an empty one, depending on which side it is on. Both absent forms should count as the same, so that two otherwise identical positions compare equal no matter which side lacks a description.

Today Equals(Position entity) coalesces only this.description to String.Empty and compares it against entity.description as is. When both sides are null, the left becomes "" and the right stays null, so the check reports a difference. A null on this side equals an empty string on the other side, but the reverse does not hold, so the comparison is also not symmetric. The doc comment even records the both-null result as intended behavior. That does not fit what equality should mean here.

The smallest fix is to coalesce entity.description the same way, so that null and empty count as one value on both sides. Then I rewrite the summary to say a null on either side becomes an empty string and that both-null is equal. The other fields keep their plain != comparisons, and a null entity still throws. Tests should cover null vs null, null vs "", "" vs null, and differing non-empty descriptions.